In the account settings dialog, picking a ship does not update the weapon boxes to match it. Which laser and missile boxes are enabled still follows the account's stored ship, and the item lists are built for the stored faction. On first start, a player who creates an account and picks a ship probably cannot fit that ship's weapons. The boxes should follow the ship and faction chosen in the dialog, and the picks should save.

Today eShip_SelectedIndexChanged updates the ship image from the selected item. When it refills the laser and missile boxes, though, it sets Enabled from Account.Ship.PodsLaser and Account.Ship.PodsMissile, and it passes Account.Faction to every Display call, including the specials. Account takes the ship and faction only in bUpdate_Click, so until the user saves, the boxes reflect the old ship, or whatever ship a new account starts with. I'll read the ship and faction from eShip.SelectedItem and eFaction.SelectedItem into locals and use those for the pod counts and for all three Display loops. Changing Account itself on selection would be the wrong fix, because cancelling the dialog would then leave the account altered. Prefilling from Account.Lasers, Account.Missiles and Account.Specials stays as it is, with the Default fallback when the stored arrays are shorter. The rule stays "pods ≥ i + 1", so boxes past the pod count remain filled but disabled.

The first-start test should pick Hawk, then capture Enabled on eLaser2, eLaser3, eMissile1 and eMissile2. With the Hawk's 3 laser and 2 missile pods, those should read true, false, true, false. It should then pick items in eLaser2 and eMissile1, save, and check that the saved account's Lasers[2] and Missiles[1] hold the chosen names. That shows the enabled boxes are usable and their choices persist.